The test base class carries its own scene-building helpers for creating objects and buttons. Other tests need the same kind of scaffolding, and keeping it on the base class ties it to one hierarchy. The base class should stop owning these helpers, and the game and menu tests should keep building the same scenes through the shared scene-building helpers instead. The quiz scene's question text, picture and two answer buttons with text children must still be built as before.

Right now EngineTest defines Obj, which creates a GameObject with a RectTransform, parents it and adds the requested components, and Btn, which builds an Image+Button object with a "Text" child holding a Text component. Because these are static members of the base class, GameTests and MenuTests call them unqualified. I want the base class reduced to lifecycle and click helpers, with construction done through the Scenes helpers, so every call site has to be qualified. In GameHost and the ReadingFile setups in MenuTests, that is just Obj becoming Scenes.Obj with the same arguments.

The quiz fixture needs more care. The question label was an Obj with a Text component, and I can use Scenes.Txt for that directly. For the answer buttons, the old Btn quietly created the "Text" child. I am calling Scenes.Btn with null for the last two arguments, and I don't want to rely on it adding a label, so I create the "Text" child myself with Scenes.Txt. I still need to check that Scenes.Btn does not also add its own child when given nulls, or each button would end up with two Text children. The A10GAnswerButton component probably looks up its label among the button's children, so the tests should confirm each answer button still exposes exactly one Text that the quiz can fill. They should also confirm that the existing question and answer checks still pass unchanged.